The TurnInterruption model writes its log calls as the fully qualified `Dalledex.Logger.info(...)`. It already lives in the `Dalledex` namespace, so the prefix is redundant noise. The logging should read as plain `Logger.info(...)`, in line with the rest of the model code, with no change in behaviour.

Inside `namespace Dalledex.Model`, `serialize` and `parse` call `Dalledex.Logger.info` for the serialized JSON string, for the green-coloured parse header, and once per entry of `Data`. Null values print as "key:null" and other values use `ToString()`. Because the enclosing namespace is `Dalledex.Model`, a bare `Logger` should resolve through the parent namespace to `Dalledex.Logger`. The qualifier therefore only adds clutter.

I am dropping the prefix rather than adding a using alias, since the alias would add a line and gain nothing. The risk is name resolution. If any `using` directive in this file, or a type nested closer in scope such as something in `Dalledex.Model`, also supplies a `Logger`, the short name could become ambiguous or bind to the wrong type. The UnityEngine logger is probably `Debug`, not `Logger`, but that still needs a look. The check that matters is that the file compiles. Each call should still log the same text, including the null branch and the colour tags, and the serialize and parse logic stays exactly as it is.